The hall of fame falls short in two ways. The leaderboard does not keep up with play: after signing in, coins collected later do not show up on the board. The achievements button does nothing useful. It only logs that this build has no achievements. Banking a potion, collecting a prize and accepting the review never count toward anything. The board should show the player's current coin count whenever it is opened. Achievements should open the platform's own view and list those three as complete. The tests should pin down both.

Right now `cLeaderboards` sends the coin score once, from the login path. `Tick` is empty, `ShowAchievements` only logs "no achievements in this build", and the three `Validate…Achievement` methods do nothing. So if the player picks up a coin bag after signing in, the KTPlay board still shows the old score. The player can reach that board through KTPlay's own menu (`Menu_btns_event@Leaderboard`), which never passes through our code. Reporting "when the hall of fame opens", as the old comment suggests, therefore would not cover it. I'm using the once-a-second `Tick` instead. It remembers the last score sent, starting from -1, and reports again only when `CoinScore` differs. That avoids a network call every second while nothing changes. The existing early return in `ReportCoinScore` probably still stops reports when the player isn't signed in. I need to check that the remembered value is set only after that return, so the score still goes up once sign-in happens.

The achievement hooks report 100% progress through `Social`, and `ShowAchievements` opens `Social.ShowAchievementsUI`. The scene now has two `eHallOfFamePick` buttons, `HallOfFameLeaderboards` and `HallOfFameAchievements`, with different `clickType` values. Any test that clicks `eHallOfFamePick` by bare name becomes ambiguous and has to name the button.

In L5 the test collects `coin25` and waits 1.1 seconds so at least one tick has run. It then checks that the board shows both the player name and `CoinCount: 25`. D16 also triggers a potion and `prizeThree1` before opening the menu, keeps the existing rate-us checks, including `Coins: 125`, and then opens achievements. The log should list InstantKarmaBanked, Prize and RateUs at 100%, in that order, probably the order the view lists them. It should contain exactly three achievement lines, which guards against duplicates from tapping rate-us twice.